While crawling and holding a key, the player cannot put it down. Tapping the stance button does nothing, so the key stays stuck in hand until the player stands up. Putting the key down from the crawl-idle pose should work the same way it does when standing.

In KeyObject, when the base layer's state carries the "crawling" tag, the put-down branch checks that layer 8 is in the state named "pick_up_idle" and that btn_stance_TAP_active is true. If so, it clears OBJECTS_HELD and plays "put_down_crawl". While crawling, though, the holding pose on layer 8 is probably "pick_up_crawl_idle", not the standing "pick_up_idle". That would mean the IsName check never matches during a crawl and the branch never runs. The crawl-specific put-down animation it plays points the same way.

The fix is to check IsName("pick_up_crawl_idle") in this crawling branch. I don't want to switch to a tag check or accept both names, because that could let the crawl put-down fire from the standing pose. I still need to confirm the exact state name in the animator controller. A test should cover crawling while holding the key and tapping stance: it should play put_down_crawl and reset OBJECTS_HELD to 0.